In the loop that applies stat transfers, each item is held in a variable called `adjustment`, which reads as if it were a different kind of component. That makes the code harder to follow. Rename it so the code plainly says it is handling transfers, with no change in behaviour.

The loop over `transfers` takes each element into a local named `adjustment`. It reads the attribute of `adjustment.Type` from `FromStats` and subtracts `Value`, reads the same attribute from `ToStats` and adds `Value`, writes both results back, and removes the component from `entity`. The logic is right. The name is the problem: a reader can easily take it for some other adjustment kind, and the loop right after handles `incrementers`, so a clear name for each kind helps.

I am renaming the local to `transfer` and keeping the arithmetic, the order of the get and set calls, and the `RemoveComponent` call exactly as they are. The rename stays inside the loop body, so nothing outside it is affected. The transfer type and its properties do not change either. Existing tests for transfer behaviour should pass unchanged. If any exist, they should keep checking that the source stat drops by `Value`, the target rises by `Value`, and the component is removed. Other files in this change probably need a separate look.